The notice-paging test checks only the API data, not the web page that NoticeView opens in the browser for a notice. If that page address is wrong or the page lacks the notice, users get a broken page and nothing catches it. The test should also cover the page.

Right now the paging test in ApiClientTests gets two pages of notices and then checks the merged list. It checks that the list runs newest-first by CreatedAt and that it has 22 distinct No values. It never touches the page that NoticeView opens for a notice, and that page is built from the home address plus /support/notice/ and the notice number. A bad HomeURL or a changed route would pass every test. I will extend the same test and not write a new one, because it already holds real notices from the API. The test will read the home address from SecureSettings.Options.HomeURL in Telsavex.Core.Security, so that file needs that namespace imported.

The test will GET the page for the first notice of the first page with a plain HttpClient and assert that the page text contains the notice's Title. That pins down that the URL resolves and serves that specific notice, not just any page. Matching the title text probably depends on the page not encoding it in another form, which I should check. The test also becomes network-dependent, like the API calls before it.